Looking up a single player character by ID through the character repository currently returns the first character in the list, whatever ID is passed. With more than one character, callers asking for a specific one get the wrong data. Get(id) should return the character whose ID matches. The repository test should cover this with a multi-character response.

The base server repository implements Get(uint id) by taking the GetAll() stream and selecting ts.FirstOrDefault(). The id argument is never used. That only looks right when the server returns a single item, which is exactly what the existing test feeds it: Character/List answers with one character, so the bug is hidden. Rather than make every subclass override Get, I'll fix it in the generic base. It filters on the element type's "ID" property by reflection, comparing with id.Equals(...) before FirstOrDefault(). Because the comparison boxes a uint, it only matches if the ID property is itself a uint. That probably holds for PlayerCharacter, but other element types reaching this base Get still need a look. If a type has no ID property, GetProperty returns null and the lookup throws. When no element matches, the result stays null through FirstOrDefault.

For the test, I'll extend the Character/List answer to two entries, IDs 11 and 12, with CharacterIDs 101 and 102. I'll collect PlayerCharacterRepository.Get(12) alongside the others and wait until both inventory and that character have arrived. The test then asserts that GetAll yields both CharacterIDs in order and that Get(12) yields CharacterID 102. The old first-element behaviour would have produced 101, so the test catches it.